The butler mod sends several kinds of sync messages from the host: door locks, the stalk look, stain cleaning, items the butler holds, bodies it carries, the swat/stab animation and heat. Nothing checks that a client actually applies them. The existing sync tests cover handler registration and table clearing, not what each message does on arrival. A broken handler would go unnoticed until a multiplayer session showed the host and clients out of step. I want one test that proves every one of these messages reaches a client and changes the client's state as intended.

The host-side senders are private statics on Plugin: LockHalf, CleanEverywhere, SendItem, CarryEverywhere and SendSwat. The per-butler state sits in a ConditionalWeakTable field named Butlers, and heat sits in a LocalHeat dictionary keyed by network object id. The handlers that receive these messages are registered through the CustomMessagingManager. The current test next to this spot only checks that handlers are registered once per manager and that tables clear for a new one. Nothing delivers real payloads and looks at the result.

I will call the senders through reflection instead of building the byte payloads by hand in the test. That way the test uses the exact serialization the jobs use, and a mismatch between writer and reader fails the test. Getting real stalk and heat messages out is easiest by playing the game: hitting the butler with Bob marks him, which should send the stalk and heat messages and set off the stab look. Killing Bob gives a dead body and a blood stain, so Clean and Carry have something real to act on. Before joining, I check that each of these seven message names under the "ProperButler." prefix was sent to client 1. Otherwise a missing send would show up as a confusing failure on the receiving side.

The catch is that host and client share one world in the harness. If I do nothing, the client's objects already show the host's result. So after Join I put each piece back to how a client would hold it before any message arrives: the door unlocked, the stain active, the cup unparented and not held, the body not attached, ShowStalk false, LocalHeat emptied, and the animator triggers cleared. Then I deliver each captured message to the client's manager with sender 0.

The assertions need to pin down each effect separately. The door should be locked and the stain inactive. The cup should be held by the enemy and have a parent object. The body should have attachedTo set. The state should show ShowStalk true. The triggers should contain "Stab". The heat for the butler's NetworkObjectId should be exactly 1. No production code should change. If an assertion fails, that points to a real handler bug, and I will look into it separately rather than loosen the test.